The managed wrapper for the ticker symbol lookup still imports the old native namespace, so it no longer lines up with the native types, which now live under HeadLineNative. It also cannot be built around an existing native lookup object with a stated ownership, and it does not report native error state. The nested company record wrapper never frees its native record. Callers need all of this to work the same way as in the other observable wrappers.

Right now the file imports daldatra. The sibling wrappers (data store, news story, historic search, code list lookup, resource retrieval) are moving to HeadLineNative, so this one has to follow. CTickerSymbolLookupME has no constructor that takes a native CTickerSymbolLookup pointer plus an ownership flag. It also does not override IsError or ErrorMessage, so callers probably get base behaviour instead of the native object's state. The nested CCompanyRecordME holds a raw ICompanyRecord pointer, and its clean_up likely expects a native cleanup step that does not exist yet.

I'll add a second partial block that matches the siblings. The constructor casts to HeadLineNative.CObservable* for the base class and stores the pointer and m_bOwnerShipTransferred. Cleanup calls native_release with the flag and then nulls the pointer. IsError and ErrorMessage forward to the native_ helpers. I'm using a partial block rather than editing the existing body so the shape stays identical across all wrappers. For the company record, cleanup deletes through INativeMethods.delete and nulls the pointer, so a second dispose does not free it twice. I still need to confirm that clean_up calls it on both dispose paths. Tests should cover:
- construction with ownership true and false, checking that only the owned case frees the native object
- a repeated Dispose
- IsError and ErrorMessage reflecting native state